A BaseGroupType whose permissions are loaded after construction does not report itself as browsable, even when its permissions grant View access. CanBrowse should reflect the permissions just loaded, so group types such as House appear in browse lists as expected.

LoadPermissions on BaseGroupType goes through the supplied rows and calls LoadPermission for each one, but nothing afterwards recomputes the browsable state. CanBrowse is probably set by SetBrowsable only at some earlier point, perhaps construction, when no permissions exist yet. So a type that gets a View/All permission later keeps its stale value. The cleanest fix is to call SetBrowsable once at the end of LoadPermissions, after every row is applied. Calling it inside LoadPermission would recompute on every row, and leaving callers to remember a second call invites the same bug again. What SetBrowsable needs from the type (has_groups, the permission set) still needs a look so the order is right.

For the test, I build a House type from a table row with has_groups "T". I load a single View/All permission and assert that CanBrowse equals GroupTypeBrowsableEnum.Browsable. The existing GroupCache browsable-list assertions must keep passing.